The player-list display code and several related scripts use single-letter or cryptic local names: `a` for a StringBuilder or a JoinPlayer, `s` for the game result, `pa`, `gs`, `dat`. This makes the code hard to read and review. Rename these locals to descriptive names so intent is clear, without changing any behaviour.

In `Updat`, when `GameManager.GM.playerList` has more than 10 children, the method builds the label text in a StringBuilder named `a`. It loops over the children, takes each child's `JoinPlayer` as `j`, appends colour tags plus the nick and level, then appends the count and assigns the result to `ul.text`. The names `a` and `j` say nothing about what they hold. I rename them to `sb` and `player` and leave every append, every tag string and the order untouched, so the output text stays identical. The same cleanup applies elsewhere. The blocking list's `a` becomes `player`, `gameEnd`'s `s` becomes `result`, its `npc` becomes `pc`, and the particle, game-start, seconds-left and instantiation-data locals get descriptive names.

The method name `Updat` is also odd. Renaming it could change how it is invoked, so I leave it alone. For the same reason I keep public signatures stable, apart from a parameter name in the RPC, which doesn't affect callers. Since the change is a rename plus dropping a redundant `MeshRenderer` cast, a check only needs to confirm that the label text built for a list of more than 10 players is the same as before.